The test for a Chrome native messaging host started by neither browser builds its own process start settings so that it can run mono under a copied "chrome.exe" name. That duplicates the shared test launcher and drifts from it: it drops --debug and skips the user handling. The test should launch through the same helper and still control the process name.

Programs.Start always builds a ProcessStartInfo with the fixed program "mono". It passes "--debug", the full path under BinDir, and the arguments, and redirects standard input and output. It can also set a working directory and USER. The ChromeHostStartedByNeitherBrowserEnds test needs the host process to run under a different executable name. So it copies /usr/bin/mono to chrome.exe in a temp directory and hand-writes a second ProcessStartInfo. The only reason for that second ProcessStartInfo is that the launcher cannot take a different mono path.

I plan to give Start an optional mono parameter that defaults to "mono" and use it as the executable. Existing callers then behave exactly as before. A full ProcessStartInfo override would be too broad, since only the program path varies. The test can then loop over "mono" and the copied path, calling Start with a named mono argument, and drop its System and System.Diagnostics usings. Both runs should still end the host when it is started by neither browser. The copied run now also gets --debug.